The scene module crashes if OnActivate runs a second time on the same instance. Seeding the first-unlock area IDs throws on keys that are already present. Reactivation should succeed quietly, with the same end state as the first activation, and no exception.

In OnActivate, after fetching SceneModule and GoodsModule, the code seeds firstUnlockAreaIds with Add for 102, 103, 104 and 105, all set to true. The existing comment admits that Add throws on a duplicate key. So if OnActivate runs again on an instance whose dictionary still holds those keys, the first Add fails. RegisterTriggers is then never reached. I'd guess the dictionary is not cleared on deactivate, but I still need to check that.

I'll switch to indexer assignment. It inserts a missing key and overwrites an existing one, so the second call ends with the same four entries set to true. Clearing the dictionary first would also work, but it could wipe entries other code added on purpose, and that needs a look. RegisterTriggers running twice may register triggers twice, so that also needs checking separately. A test should activate the module twice and assert that no exception is thrown and that keys 102 through 105 each map to true.